Searching the tree by date only finds nodes dated on or after a given date. There is no way to find nodes whose date is on or before it, such as expired entries. Both the search that collects every match and the search that returns the first match should support an "on or before" date comparison.

Today the CompareType enum gives DateCompareEgal the same value as DateCompare, so it is only an alias and carries no meaning of its own. GreaterOrEqual is 100 and is handled in both search loops with a CDate comparison using >=, guarded by IsDate on the node text and on the label. Nothing handles "less than or equal". I am giving DateCompareEgal its own value, 101, and adding a Case for it next to GreaterOrEqual in both loops. It mirrors that check with <=, so a node dated exactly on the reference date also matches. In the collecting loop it sets bIsOk. In the first-match loop it sets theResult and exits the For. Reusing the existing name keeps callers readable and avoids a new member.

Separating the value changes behaviour for any caller that passed DateCompareEgal and got DateCompare matching. I still need to check those callers, and any other Select Case that handles DateCompare. Tests should cover a node dated before, on and after the reference date, plus non-date node text, in both search paths.